After a full restart with the Reset action of a single-instruction operation, the data fetch doesn't begin again at its first step. If the previous run already got past the first fetch, the next press of the fetch button carries on from where that run stopped. A reset should give a clean run that starts at the first fetch animation.

Today Retset hides the result, puts placeholder text back in the input fields, sends the Animator back to idle and opens the inputs again. It doesn't touch qushujuCounter or CanGetTwice. Those two values decide which fetch animation the next press of Buttonshu plays, so they carry over from the last run. After one fetch and a setCanGetTwiceTrue call, a reset followed by iniqushuju and another Buttonshu press probably plays a later fetch stage instead of qushuju1Animation. The fix is to set qushujuCounter back to 0 and CanGetTwice back to false inside Retset. Clearing them there, and not in iniqushuju or in some other entry point, keeps "full restart" as the one place that returns the operation to its starting state. The doc comment should also say that the fetch starts again at its first press.

The test should copy that sequence: init, fetch once, allow a second fetch, reset, init again, fetch. It should then check that the Animator plays qushuju1Animation and that no errors were logged.